The formula parser rules, including the rule for counted loops (token 420 … 500 … optional 421 … 424), are hard to read. Every throw wraps a call to FormulaParserException.create in a cast to System.Exception. The loop rule also casts counter nodes to object before comparing them, and casts a boxed integer to object for the default step. These casts add nothing, bury the real logic and make review harder. The parser rules should read plainly, with error codes, error positions, counter matching and the default step of 1 all behaving exactly as they do now.

The loop rule checks a fixed sequence of tokens. It wants 301 for the counter, 61 for "=", an additive start expression, 500 for "to", an assignment-rule end, and an optional 421 with a step. Then it parses the body through ListRule, wants a closing 424, and accepts an optional trailing name. Each failure throws the result of FormulaParserException.create, with codes fig, fia, fii, fif, fib and fip, and every one of those throws is wrapped in a cast to System.Exception. The trailing-name check casts counter and nextCounter to object for the != test and for both `is SymbolNode` tests, and casts counter for the Equals call. When there is no 421, the default step is built as a ConstantNode from `((object)(new java.lang.Integer(1)))` with kind 6.

None of these casts changes behaviour, as far as I can tell. A throw only needs an expression of an exception type. I still need to confirm that create returns a type deriving from System.Exception, probably FormulaParserException itself, or the bare throw will not compile. The same check applies in the sibling rule files, where WrapAsFormulaException is thrown directly and its argument loses a cast to ReportException. That only works if FormulaParserException is assignable to the parameter type. Another file drops a cast to Evaluable when passing `reference` to BinaryOperation, so I should confirm that the type returned by CreateReference converts to Evaluable.

The counter comparison needs the most care. counter and nextCounter are typed as IAstNode2, an interface. For interface-typed operands, != stays a reference comparison, so dropping the object casts keeps identity semantics. The `is SymbolNode` tests work the same on an interface-typed operand. Equals is the risky one. Today `((object)counter).Equals(nextCounter)` binds to object.Equals(object). If IAstNode2 or an interface it extends declares its own Equals overload, the uncast call might bind to that overload instead. I need to check the interface before I accept `counter.Equals(nextCounter)`. For the default step, java.lang.Integer converts to object implicitly, so the ConstantNode constructor should still get the same value, provided it has no overload that a more specific argument type would now select. That needs a quick look at its constructors.

I prefer removing the casts over the one other option the code suggests, which is keeping the System.Exception cast and only tidying the parentheses. That option would keep the noise that makes these rules hard to read. Since the same pattern repeats across the parser rule files, I apply it to all of them. I leave the token number checks, the InitializeStatics calls and the position arithmetic untouched. That includes moving `end` back before the fif error for a missing 424.

Some leftover parentheses stay, such as `throw ((...))` around the multi-line argument arrays and `((new Integer(1)))`. They are harmless. I leave them rather than reflow the generated-style layout, which keeps the edit narrow and easy to review.

Tests should confirm that nothing observable changes. A loop missing its counter identifier still raises fig at that token. A missing "=" raises fia with "=". A missing "to" or "next" raises fif with the matching word, at the token where 500 or 424 should have been. An empty start, end or step raises fii. A missing body raises fib at the step token. A trailing name that resolves to a different node raises fip with its text. An equal SymbolNode under a different instance is still accepted. A loop without 421 gets a constant step of 1 with kind 6. In the sibling rules, the fim error is still wrapped with a span from the unexpected token to the last token.